Calling AttachTrophy on a leaderboard row with a null sprite throws a null reference error, and it destroys the row's rank first. A null sprite should leave the row and its rank untouched. Also, a rank sprite that the row creates itself should render on the row's layer, not the default layer.

Right now AttachTrophy destroys the existing rank whenever it is non-null, even with no replacement sprite. It then sets spr.transform.parent outside the null check, so a null spr throws after the rank is already gone. The fix is to destroy the old rank only when a real sprite arrives, and to move the reparenting inside the spr != null block. With a null argument the call then does nothing. I prefer this over an early return at the top because the existing structure already separates the two checks, and the comment can state the no-sprite behaviour directly.

Separately, the path that builds a fresh "rank" GameObject leaves it on the default layer. A UI camera that culls by layer probably won't draw it. So I'll copy gameObject.layer onto it before parenting. Tests should check three things: a null sprite keeps the existing rank and doesn't throw, a real sprite replaces the rank and is reparented to the row, and a created rank shares the row's layer.